The example host prints the movements and lots after each step, but it reads them through a hand-written query helper on the module class. That helper opens its own unit of work and queries the inventory DbContext directly, so the example drags EF Core query code into what should look like an ordinary host program. I want it to read that data the way a real ABP host would, through the standard repositories, without changing what each step prints. The blocked manual issue should also be simpler, so a reader can see what is being refused.

Today, after each step, StepAsync calls InventoryExampleModule.ListAsync<T> with a filter expression: movements for the order, and lots for the two branches. ReverseManual uses the same helper to find a unit's movement by consumable. ListAsync runs InUnitOfWorkAsync and, inside it, calls db.Set<T>().AsNoTracking().Where(filter).ToListAsync() on the InventoryDbContext. This is why the file imports System.Linq.Expressions and Microsoft.EntityFrameworkCore. It works, but it teaches the wrong lesson. A host program built on this module would not reach into the DbContext to read aggregates. It would ask for IRepository<TEntity, TKey>.

So I resolve IRepository<StockMovementEntity, Guid> and IRepository<StockLotEntity, Guid> once, next to the consumption service, and call GetListAsync with the same predicates. The predicates move across unchanged, so the rows and the lines built from them should not change. I also considered keeping ListAsync and rewriting its body on top of a repository. That still leaves a wrapper that only forwards a call, so I delete it. InsertAsync and InUnitOfWorkAsync stay, because seeding still writes rows through the context.

The main thing to check is the unit of work. ListAsync created one explicitly, and the repository calls run outside any scope the program opens. ABP's repositories probably get a unit of work from the interceptor for each call, which would make each GetListAsync a short unit of its own. That is enough for reads. The other difference is tracking: the old helper used AsNoTracking, while the repository returns entities attached to the context of that call. The example only reads properties such as LotNumber, OnHandQuantity, Qty, UnitCost, Status and LotId, and never saves them, so this should not matter. I still want to run the host and compare its output before and after. The lookup in ReverseManual depends on the same per-call reads, since it must see the movement that the preceding issue step just wrote.

Once ListAsync is gone, System.Linq.Expressions and Microsoft.EntityFrameworkCore are no longer used in this file. Volo.Abp.Domain.Repositories is needed for the repository interface. Melteria.Inventory.EntityFrameworkCore is still needed for InventoryDbContext, and I move it up to sit with the other Melteria usings. I also tighten the header comment so it says "rows" rather than listing movements and lots.

Separately, the blocked issue in the U2 step repeats the full three-line request: Gauze 1 + 1 and Saline 1 with allowed false. The point of that call is only that a refused issue writes nothing, and one Gauze 1 line shows this more plainly. The step title changes to say "Gauze 1 blocked". Manual_issue_adds_duplicate_lines_and_is_all_or_nothing finds the step by the "IssueForOrderServiceAsync" prefix and expects 8 lines, so I need to confirm the count still holds with the shorter blocked call. The duplicate-line and all-or-nothing checks should come from the allowed calls and from the blocked call leaving no rows.

The tests run the program's entry point and parse the "-- " sections. They should stay the safety net: every AssertStep count and expected line must still pass with the per-lot costing, and the weighted-average run must still print "event consumed 25.5: 24 in category, 1.5". If any count moves, that points to a difference in what the repository read returns, most likely a unit-of-work issue, and not to a real change in behaviour.